The violations viewer has no test showing that a violation saved on a home actually shows up when the viewer loads its list. We want coverage proving that a saved violation appears among open violations, with status text "Open" and the right home, and does not appear when only closed violations are requested. This guards the viewer's filtering against regressions.

The WorkQueueJobTests2 class already pins down other screens by saving records and reading them back through the database layer. The violation viewer (frmDXViolationViewer) has nothing like that yet. It fills its grid from the LoadViolations stored procedure, which takes a long run of positional flags, and among them are separate open and closed switches. I want a test that saves a Common_Objects.Violation with Status Open through its own Save method, then calls LoadViolations twice through mDB.Data.SelectFill. The first call asks for open violations only. The second asks for closed violations only. I match on a unique ViolationNumber built from a GUID so that leftover data in a shared database cannot confuse the lookup. From the open call I expect exactly one row, with StatusText "Open" and UnitID 1. From the closed call I expect no row.

One catch is that SaveViolation has no default for MonitoredReasonID. So I create a reason first by running addviolationmonitoredreason through Scalar and assign the result, with a comment explaining why. The positions of the open and closed flags within the LoadViolations argument list are what I rely on, and they are worth checking against the procedure. I use a small lambda so both calls share the same argument string. That way the only difference between the two calls is the open and closed values.